When the full content pack is not unlocked, the world still shows every extra area as a wireframe, even ones the player has bought on their own. The garden and treasure island never appear at all in either case. Players who buy a single area, or who unlock everything, should see exactly what they own at startup.

Right now `LoadWireFrameIAPContent` always loads the wireframe versions of the toy box, paint area and music section, and of the boat when `isLoadingBoat` is set. It ignores any per-item purchase. The unlocked path loads the real toy box, paint, music and boat (the boat only when `isLoadingBoat` is set), but neither path loads the garden or treasure island. So a single bought item looks locked until everything is unlocked, and two areas are simply missing.

I'll keep both paths and make the wireframe path decide each area separately. It reads the `<Item>Purchased` PlayerPrefs flag and picks the real loader or prefab list over the wireframe one. The garden and treasure island get the same treatment, and the unlocked path now loads them too. The boat choice stays inside the `isLoadingBoat` guard.

The corner button type is now `CornerUIButton`, so the `iapUIButton` field changes to match. Callers elsewhere must start its `appear` as a coroutine.

A test should start with different flag combinations and check which real or wireframe clones exist for each area, including the garden and treasure island in both modes.